The sum-of-years-digits depreciation calculation is hard to read and check. The local named for the life actually holds the remaining life, and the one named for the period actually holds the life, so the code contradicts its own comments. I want names that match what they hold, with no change in results.

Calculate takes the inputs as DNumbers. Index 3 minus index 2 is the amount to depreciate, index 1 is the life and index 0 is the period. The current code stores DNumbers[1] - DNumbers[0] + 1, which is the remaining life, in a variable called Life. It stores DNumbers[1], the real life, in a variable called Period. It then computes Period * (Period + 1) as twice the sum of the year digits. The arithmetic is right, but anyone who reads it against the comment would think the formula uses the wrong terms. The cause is only naming.

I'll rename the first value to RemainingLife and use Life for DNumbers[1]. The denominator then reads Life * (Life + 1), which matches the comment. I'm also dropping the Result temporary and returning the quotient directly, since it only passed the value through. I'm not touching how the value is worked out, so behaviour stays the same, including for odd inputs. A test should pin the documented example: 22500 to depreciate, life 10 and period 1 give about 4090.91. A second case, with a later period, should check that the remaining-life term still counts down as before.